EnemyA2 behaves badly once a fight has gone on for a while. After a unit has been airborne once, every later fall starts much faster than the first. Sidesteps get cut short at odd times. A unit can error out when it falls back to an actor that does not exist. Once a unit has measured a close target, it keeps that old distance and ignores farther enemies or friends, even after the close one is gone. Units should fall normally every time, sidestep for the intended two seconds, and always retarget to whatever is nearest now.

While the unit is off the ground, the airborne branch disables the NavMeshAgent and subtracts gravity from mov.y on every step, and the comment says it grows by 50 each time. On landing, the branch turns physics back to kinematic and re-enables the agent but never touches mov.y. The next time the unit leaves the ground, it starts from the leftover value and drops far faster than intended. I want to reset mov.y to zero inside the landing branch, right where the agent comes back on. A test should lift the unit with the CharacterController, step a frame and check where it ends up. I still need to confirm whether the expected height depends on one gravity step or on others.

For the sidesteps, every step with rightWalk or leftWalk set calls SetDestination and also queues another RightEnd or LeftEnd two seconds out. The first one ends the sidestep, but the rest stay queued and keep firing, so they can end a later sidestep early or flip its animator bools. Re-sending the destination each step is fine. The Invoke should be queued only when one is not already pending, so I will guard it with IsInvoking. CancelInvoke followed by a fresh Invoke looks tempting, but it would push the end time forward on every step, and the sidestep would never finish while it stays active. A test should kill or stop the unit and check that the Right and Left bools do not change for several seconds afterwards.

nearDis is a field, and the enemy and friend nearest-target loops only replace the target when nearDis is zero or larger than the new distance. Because it is never cleared, each search is compared against the smallest distance ever seen. A farther enemy never wins, even after the old target is destroyed. I will set nearDis to 0 right before each of those two loops. I am keeping it as a field instead of making it local because other code in the class may read it, and that still needs a look. EnemyA4's SearchEnemy3 gets the same reset. A test should destroy an ally's target, spawn another enemy farther away, and check that the ally turns to face it.

The fallback branch in the targeting code assigns player = actor and then reads player.transform. When actor is null, that reads a transform on a null reference. Making that branch else if (actor != null) leaves the current target alone in that case instead of failing.